Re-entering the map leaves earlier music instances alive: each time the map music is set up, new FMOD event instances are created without stopping or releasing the previous ones. Tracks can overlap, memory grows, and the mute control ends up acting on a fresh, unstarted instance instead of the one that is playing. The map music should behave the same on every visit, and muting should affect the track that is actually audible.

The setup path in AudioManager calls FMOD_StudioSystem.instance.GetEvent for ID_MSX_MUTE and for each map track (Boss, Clasica, Rock50 and the rest), assigning new instances every time it runs. Each GetEvent call probably creates a new instance, so the old MSX_Mute and everything in MapInstances are overwritten while still running and are never released. Worse, the mute setter calls GetEvent(ID_MSX_MUTE) again and reads "MuteMSX" from that new, unstarted instance, so setting the value does nothing to the instance that is playing, and each call leaks one more instance.

My fix is to stop with STOP_MODE.IMMEDIATE and release the existing MSX_Mute before replacing it. In the same way I stop and release every entry in MapInstances before the map tracks are fetched again, then clear the list. I iterate over a Distinct() copy in case the same instance appears twice, so it is not released twice and the list is not changed while I loop over it. This probably needs System.Linq available in the file, which I still have to check. In the mute setter I use the stored MSX_Mute when it is not null instead of fetching a new one. A test should enter the map setup twice and check that only one set of instances is active, and that setting the mute value changes the parameter on the instance that is playing.